Deleting a report page that does not exist, such as a page index past the end, wipes out the whole report instead of doing nothing. The same happens when an error interrupts the deletion. Only the requested page should go. If nothing was removed, or the operation fails partway, the existing report data must survive and still be readable.

The delete routine works against two files in the report folder. `Report.old` holds the original data. A new `Report.rmt` is written that leaves out the requested page. The `finally` block deletes `Report.old` unconditionally, and does so before `wfsrep` is flushed and closed. When the branch that writes the rewritten data is skipped, for example because the page index is out of range, no replacement exists and the report is lost. An exception midway through copying loses it the same way.

I will track whether a replacement was actually produced. The flag is set in the inner else, in the outer else when `FileIndex!=0`, and in the catch. When `FileIndex` is 0 and the outer condition fails, I leave the flag unset. Dropping everything in that case is probably intended, but it still needs a check. If the flag is set and `Report.old` exists, I delete any partial `Report.rmt` and move `Report.old` back in its place. The delete comes first because `File.Move` fails when the target already exists. Only after that is `Report.old` removed. I also flush after the final write.

A test should delete page 5 on a short report and confirm that page 0 still reads back.